Dragging a selection set through the editor doesn't work today. The internal entry that runs the drag just throws NotImplementedException, so any command that asks the user to drag selected objects with a custom sampler callback fails immediately. It should hand the set to the host's drag, let the callback see each sampled point and adjust the transform, and return the point the callback finally accepts, or the cancel status.

The drag class already keeps m_selection and m_callback, but DoIt throws. The host's drag routine, acedDragGen, takes the native set name, the prompt text, a plain function pointer for sampling, and an out point. Because that sampler is a static unmanaged function pointer with no user-data slot, I can't close over m_callback. Instead I keep the running callback in a static field, s_callback. I save the previous value and restore it in a finally block, so a nested drag or an exception can't leave a stale callback behind. Then I wrap the returned status and point in a PromptPointResult. I use GetAdsName, not GetAdsNameCopy, because the drag only borrows the set and doesn't own a new name.

The sampler copies the 16 matrix entries into a Matrix3d and hands it to the callback by ref. It writes the entries back row-major using i/4 and i%4, on the assumption that AcGeMatrix3d's flat entry array is row-major too, which is worth checking. It then maps SamplerStatus onto host codes: OK to RTNORM, NoChange to RTNONE, and anything else to RTCAN. A test should cover several things: the callback is invoked with the sampled point, a transform the callback sets reaches the host unchanged, each status maps correctly, and s_callback is restored after both a normal return and a throwing callback.